The CoreApiServices file, like many data service files, carries using directives for model namespaces it never references. This causes compiler and IDE warnings, hides which files really depend on which model areas, and makes later model moves or deletions harder. Only the imports each file uses should remain.

This file in the EvraTo.Framework.Common.DataServices.CoreApiServices namespace imports several EvraTo.Framework.Common.Model sub-namespaces that nothing in it appears to touch: HelpMe, HelpMe.GeneralModels, MIS, Exceptions, Logistics, Operations, Technical and Weather. The imports it actually uses stay, including Model.Common, Model.Finance, the Accounts and Budget data service contracts, and Contracts.Custom.Trackers. I am removing the unused imports as part of a broader cleanup across the data service, web API, NodeJs API and module navigation files, rather than waiting for some later refactor. That keeps the noise out of the warnings list and makes the real model dependencies visible.

The main risk is an extension method or type that is resolved only through one of these namespaces, because that dependency does not show up as a qualified name. Before trusting the removal, I want a full solution build to pass with no new errors. Since types and behaviour do not change, a successful compile is the real check, and existing tests should pass unchanged.